When Zam.Data is left empty in the order import configuration, every order that already exists is imported again. An empty setting should behave like "0", so only new orders come in and existing ones are not duplicated or overwritten.

Today the import loop calls Check for each order. It imports the order if Check returns Id 0, meaning the order is new, or if this.Wejscie.Zam.Data differs from "0". The comparison is a plain string inequality, so an empty string and null both count as "not 0". An unset or blank Data value therefore turns re-import on for every existing order. Most people would read that value as "off".

I want null and empty to be treated like "0". That means re-import of existing orders happens only when Data has a real value other than "0". I'll add a string.IsNullOrEmpty guard inside the same condition and update the comment to match. I'm not normalising Data where the config is loaded, because other readers of Zam.Data probably rely on its raw value, and that still needs a check. Whitespace-only values will still count as "not 0". A test should cover new orders being imported with Data set to null, "", "0" and "1", and existing orders being skipped for null, "" and "0" but imported for "1".